The gas-pressure calculation code is hard to read and partly misleading. Many XML doc comments contain wrong characters (for example "糜点" where "测点" is meant, and "趋劳斜率" for "趋势斜率"). Variable names like lngF01WKCBA, melemt and intGeoDangerCount say nothing about what they hold. The least-squares routine is called OterP. In the burial-depth helper, the local names swap ground and coal seam, so the depth subtraction looks inverted. Please make names and comments say what the code actually does. Calculated depths and pressures must stay exactly the same.

In this utility, GetRasterH takes a point and two raster layers, pRasterOverlayer and pRasterUnderlayer, and returns the difference between their surface elevations at that point. Every call site passes the ground layer first and the coal layer second, for example GetRasterH(pPoint1, pGndRasterLayer, pCoalRasterLayer). Inside the method, though, the overlayer raster is stored in a variable called pCoalRaster and the underlayer in pGndRaster. The result is then computed as "coal minus ground". Anyone reading it would conclude the depth has the wrong sign. Tracing the arguments shows otherwise: the variable named coal holds the ground raster, so the value is ground elevation minus coal elevation, which is the intended burial depth. The bug is in the names, not the arithmetic. SpatialOpUtil.GetPointDepth, which the caller feeds m_pGroundRasterLayer then m_pCoalSeamRasterLayer, has the same mislabelling.

I want to fix the names without changing any number. I'll build the ground surface from pRasterOverlayer and the coal surface from pRasterUnderlayer, label the comments to match, and subtract coal from ground. I could instead swap the parameter order at the call sites so the old labels become true, but that would touch many callers and invert the "over/under" sense, since ground lies above the seam. Renaming the locals is the smaller and more honest change. I'll also drop the "as IRaster" on .Raster, which is probably already typed as IRaster.

The remaining work is naming and comments. lngF01WKCBA holds the field index of CH4PRESSURE, so it becomes intGasPFieldIndex; the "lng" prefix was also wrong for an int. intGeoDangerCount actually counts associated boreholes, so it becomes intBoreHoleCount. In the two-point and many-point loops, tmpP stores an elevation into the h arrays, so it becomes tmpH. The melemt array in the multi-point slope routine holds the pairwise slopes, so it becomes dblPairM. The doc comments get their typos corrected, and pTestPointFeatCls is described as a feature class, not an array.

GetRasterH appears to return double already, so the (double) casts on its results are redundant; I'll remove them and check its signature to be sure. The casts on get_Value stay, because that returns an object. The same cleanup applies to the cast in front of GetTectonicDisappearGeoCellDeepP in the caller.

OterP is public, so renaming it to LeastSquaresP breaks any caller. The known call site in the geo-cell calculation must switch to the new name, and I still need to search the rest of the solution for other uses. While in that caller, I'll replace the magic casts (EnumLayerName)9501 and 9502 with the named members MAP_LAYER_COALSEAM_TS and MAP_LAYER_GROUND_TS, assuming those members carry exactly those values. In a neighbouring file, the variable GetGasC reads like a method name, so it becomes dblGasC.

Since the goal is behaviour-preserving, a test should pin down exact outputs. For a point where the ground raster is above the coal raster, GetRasterH and GetPointDepth should return a positive value equal to ground minus coal, the same value as before the change. The one-, two- and three-or-more-borehole branches should return the same pressures for fixed inputs. LeastSquaresP should return what OterP returned for the same arrays. Resolving layers through the named enum members should find the same raster layers as the numeric casts did.